The test class for warehouse documents has a test that issues a goods-out note (document type 26) against a test order and checks the outgoing movements and the resulting stock of article 9101. It wipes and reseeds that article's stock rows in the shared database, and it asserts exact figures (4 out, 6 left) that depend on that seeding and on the test order. That makes it fragile in a suite sharing one database. The class should no longer carry this scenario, and the remaining tests must stand on their own.

Right now GoodsOutNoteTakesTheGoodsFromStock opens a checked connection and builds the test order with OrdineDiProva. It deletes every GIACENZE row for article 9101 and inserts one row with quantity 10 for anagrafica 1, category 2. Then it drives the editor with clsSaverProviderUscitaMerce, answering Yes to every dialog, sets the number to "U-016" and clicks OK. Finally it asserts that a newer type-26 document exists, that its outgoing ('U') movements sum to 4, and that GetGiacenza(1, 2) returns 6.

The trouble is the shared state. The test rewrites stock for 9101 in the same database that the next test, GoodsOutNoteRefusesMissingStockAndATransferToItself, probably relies on being short of stock. So the outcome may depend on the order the tests run in. The exact 4 and 6 also tie it to whatever quantities OrdineDiProva happens to build. I could try to isolate it by restoring GIACENZE afterwards or using a dedicated article. But that needs fixture and cleanup code for one scenario. Deleting the test is the smaller and clearer step, and the refusal test stays as the goods-out coverage in this class.

Nothing else in the file seems to need changing. LastDoc, Answer, Editor and Ctl are probably still used by the other tests, so they should stay. I still need to check whether anything else seeds or expects stock on 9101, and whether the "U-016" document number was only this test's. After removal, the refusal test should be run on its own and with the whole class, to confirm it passes without any stock this test used to insert.